When a file is checked in again, the visualization made for an earlier version is carried forward to the new version. Running Verify View on that file then probably fails to mark the visualization verified, so users cannot confirm a view they know is correct. Verify View should work on the latest version in this case and record it as Verified.

The Verify View path probably decides whether a visualization can be marked verified by checking whether it was produced for the version it is attached to. A carried-forward visualization belongs to an earlier version, so it likely looks out of date and the command refuses or does nothing. This is the normal case, though: the plug-in's check-in copies the visualization dependency onto the new version, so treating that as stale blocks verification right after a routine check-in. I want the check in VerifyViewCommand.CanMarkVisualizationVerified, and the command built on it, to accept a visualization that is attached to the version through a carried-forward dependency, not only one generated for that exact version. A stricter rule that asks users to run Update View first would just send them around the command. I still need to check how the command finds the attachment and where it writes the status.

The test builds this case. It runs Document.UpdateView on a part, checks it out, checks it in with new content, and adds the old visualization as a dependency of the new version. It then asserts two things: CanMarkVisualizationVerified returns true for the wrapped latest version, and after Document.VerifyView the stored VizStatus for part.Latest.Id equals Verified. Checking the latest version's id pins down that the status is recorded against the current version, not the earlier one that first produced the view.